The two query helpers that fetch bidder rows and section rows for workflow code '004' each assign the result to a throwaway local just to return it. Tidy them so each reads as a single step, with the same queries and returned data.

Right now both methods build a SQL string, pass it to ztbHelper.DBOptBase.ExecuteDataView, store the DataView in a local named dv, and then return dv. The variable adds nothing: it is not inspected, changed or disposed between the call and the return. This is part of a wider tidy-up of the same pattern, probably in other helpers too, so I want these two to match. I am not touching the SQL text or the comments above it. They describe which rows come back, such as the distinct select on QB_T_WorkFlowStart, and that stays exactly as it is.

The rewrite returns the result of ExecuteDataView directly. I am deliberately not reworking the queries, adding parameters or changing return types here, because that would change behaviour in a change meant only to tidy. Callers see the same DataView with the same columns, and exceptions from ExecuteDataView still surface the same way. No new tests are needed. Any existing test that checks the returned columns and row sets should still pass unchanged.